Snippets have no imports, so the converter should record which types a snippet names in its declarations, creations and casts. Today it cannot read a whole type name at a position, such as a dotted name with type arguments like "java.util.List<T>", and it cannot tell whether a name could be a type. Some callers also ask for the identifier at a position under a longer, more descriptive name, and that name needs to work.

The identifier helpers here read a single identifier, or a dotted run trimmed of stray dots. Nothing reads a type name with its generic arguments, and nothing guesses whether a name is a type. A snippet has no imports to resolve against, so I fall back on Java convention: a name is a type if its last dotted part is a primitive according to JavaTypes.GetBasicType, or if that part is an identifier starting with a capital letter. This accepts "a.B", rejects "java.util.list", and rejects an empty last part. The record-keeping code strips type arguments and array brackets before asking, so this check works on bare names.

To read a type name, I skip leading whitespace, then take identifier characters and dots. If a '<' follows a non-empty name, I extend to its match using Brackets.FindClosing. When the '<' has no closing bracket, I keep the name without arguments and trim any trailing dot. For the longer identifier name, I delegate to GetIdentifierAt rather than copy it. Tests should check that "java.util.List<T> x" yields "java.util.List<T>", that an unclosed '<' yields just the name, that "int" and "a.B" count as types, and that "foo" does not.